Closing a screen id that is not currently open should leave the view stack untouched, but today it re-shows the screen underneath the top. Also, after clearing the stack, pooled screens get rebuilt again and again instead of just once. Both should be fixed.

In the close path, `_Stack[1].Show` runs whenever the stack holds more than one entry, and this happens before `GetUI(id)` checks whether the id exists at all. So asking to close an unknown id logs "There is no Active Widget by this Id" and returns, yet the second screen has already been shown. The fix is to do that `Show` only after the null check passes. That way an unknown id really is a no-op, and a valid close still brings up `_Stack[1]` before `top.Hide(true)`.

In the clear-stack path, each entry in `_PooledUIList` has its GameObject destroyed, but the list itself keeps the destroyed references. Probably the pool lookup then finds a dead entry and builds a new instance each time. Clearing the list alongside `_Stack` fixes that. Tests should check two things. First, closing an absent id keeps a hidden pooled screen inactive. Second, after `ClearStack`, repeated show/close leaves exactly one `CountingView` under the canvas.